The GUI keeps its own "tutorial active" flag, separate from the game's tutorial state, so the two can disagree. Then SetupSkillStatus may hide skill buttons mid-tutorial, or keep them visible afterwards. The GUI should follow the game's single tutorial state.

Today GUIController has a hidden public bool, tutorialActive, that defaults to false. SetupSkillStatus returns early when it is set, which keeps both skill buttons visible during the tutorial. Otherwise it reads the saved Skill1/Skill2 status for the current hero. The trouble is that whoever runs the tutorial must remember to flip this GUI copy as well as its own state. If one side is missed, the skill buttons follow the saved unlocks during the tutorial, or stay forced on after it.

I will drop the GUI field and have SetupSkillStatus read game.tutorialActive through the existing game reference. That gives one source of truth. Mirroring the flag on both objects and syncing them would only keep the drift risk. Any code that still writes guiController.tutorialActive needs a look and must set the game-side flag instead. A test should check two cases. With the game's flag set, SetupSkillStatus leaves both buttons untouched. With it cleared, the buttons follow PlayerPrefs.